In the level-info XML parsing loop in LevelInformation, the variable that holds the child nodes of each level entry is named as if it held only the LevelName node. It actually holds every field of the entry: LevelName, LevelIntro, TargetCount, NextLevel, ExtraTargetType and ExtraTargetCount. The misleading name makes the loop harder to read and invites mistakes when someone touches the parsing. Please rename it so it says what it really holds. This is a readability cleanup only, and parsing behaviour should stay exactly as it is.

The constructor walks the children of the "LevelInformation" element. For each level entry it takes that entry's ChildNodes into a local called levelNameNode, then loops over those children by index and checks each node's Name. When it finds "LevelName" it compares the InnerText to _levelName and breaks out of the entry if they differ. The other names fill _levelIntro, _targetCount, _nextLevelName, _extraTargetType and _extraTargetCount. Finding "ExtraTargetCount" breaks out of the entry. So the collection is really all of one entry's fields, and a name that suggests a single LevelName node misreads it. Every access looks like levelNameNode[j].Name == "TargetCount", which reads oddly.

I'm going with levelFieldNodes. It says the list holds the field nodes of one level entry, and it keeps the plural "Nodes" form that matches XmlNodeList. I could also restructure things, for example pull the current node into a local per iteration or swap the if-chain for a switch. That would change more lines and risk subtle differences in control flow, such as how the two breaks interact with the chain. I want this to be purely a rename, so every reference changes and nothing else does. That covers the name check, the InnerText read, the int.Parse calls, the enum-walk comparison and the Debug.Log message.

The edge cases already noted in the comments must keep behaving as they do. LevelName has to come before the other fields, or those fields are read from the wrong entry. int.Parse still throws on non-numeric text. ExtraTargetType matching is exact and case-sensitive, and it falls back to NONE after reaching GET_HIDING_ITEM. Fields after ExtraTargetCount are still ignored. I need to be sure no occurrence of the old name is missed, because a leftover one would simply fail to compile. The variable is local to the loop, so nothing outside this method should refer to it.

No new test is strictly needed for a rename. If tests exist around level loading, they should still pass unchanged. The useful thing to pin down is that a sample XML with two entries loads the same intro, target count, next level, extra target type and count for the matching level, both before and after the rename.